Native types in the interop code carry meaningless short names such as std.dg, std.ed, std.ef, eq, eu and el. This makes it hard to tell what a pointer refers to: a string, a vector of shorts, or a handle to a MIDAC reader. The types should be named for what they are, such as basic_string, vector, basic_streambuf and gcroot, so readers and tests can follow the memory layouts.

The sample program allocates a native string, builds a frame, and reads drift bins. Right now it writes three of its types with opaque names. It casts to std.dg* for the text buffer, to std.ed* for the vector at frame offset 24, and to eq* for the handle at offset 12 that InitHandle, GetTarget and FreeHandle take. The only way to know that std.dg holds char text and std.ed holds shorts is to look at how the code uses them, for example the cast to short* when walking bins, or ToManagedString reading it as text. I want names that say this directly. The MIDAC handles become gcroot<IMidacImsReader>, gcroot<IMidacFrameInfo> and so on. Module1 will need the Agilent.MassSpectrometry.MIDAC namespace imported for the interface arguments.

The renaming touches type names only. The byte offsets (4, 8, 12, 24, 84, 104), the raw first and last pointer reads at words 4 and 8, and the call logic stay as they are, so behaviour should not change. The risk is missing a spot: every signature in Module1, the Native test helpers, and the iterator and MIDAC tests have to move at the same time, or the build breaks. Several opaque names such as std.ej, std.gc and boost.ee are probably still in use, so I'll rename only the ones whose meaning I'm confident of. The existing tests already pin down the behaviour: the drift bins come back as 1, 3, 4 and slots are zeroed after FreeHandle. Those tests should pass unchanged once they use the new names.